After a MovePoints animation finishes its moveTime, the completion event keeps firing every frame until the component is disabled. Anything listening for completion gets flooded with repeated notifications. The event should fire exactly once per move, when the move actually ends.

Right now Update lerps transform.localPosition between localPosition0 and localPosition1 while the elapsed time is under moveTime. Once moveTime has passed, the else branch calls EndAnimation unconditionally. That snaps the position to localPosition1 and raises OnChanged, and it does this on every later frame. The existing comment even says the event fires each frame until disabled. Nothing records that the move has already been completed, so the method has no way to tell a finished move from one that just ran out of time.

I'll add a private isMoving flag. StartAnimation sets it to true alongside resetting lastTime. EndAnimation clears it before raising OnChanged, so a handler that calls StartAnimation again re-arms the flag and isn't undone afterward. The else becomes else-if(isMoving).

Before the first StartAnimation the flag defaults to false. That means no spurious completion fires, although it probably did before if time passed. I also need to check whether Start calls StartAnimation and whether other callers of EndAnimation rely on the repeated firing.

A test should run past moveTime for several frames and assert the handler ran exactly once. It should then confirm that a second StartAnimation yields one more firing.